The click-through test driver can press buttons, type into a text box and pick grid rows, but it cannot tick a check box. Wizards that require ticking a confirmation box before "Next" is enabled, such as the firmware upgrade, cannot be driven end to end from tests.

The step loop in the click-through reads each entry of buttons in turn. A leading "=" types the rest into the innermost visible, enabled TextBox, and "#n" selects row n of the grid when the grid has more rows than n. Anything else is treated as a button or tool button to press. The firmware upgrade wizard opens with a "Confirm" check box, and nothing in the step language can set it, so a test stalls on the first page. I'll add a "+text" step that ticks the visible CheckBox whose Text matches, searching every open form's controls.

I'll check for a match before consuming the step, so pressed only advances once the box exists. Until then the step is retried, like the other step kinds. I'll put this branch after the "=" branch and before "#", and widen the comment to mention "+text". The step only ticks, never unticks, which is all the wizard needs. Unlike the TextBox lookup, it doesn't require the control to be Enabled, which is probably fine for now. A test should drive "+Confirm", "Next", a file, "Next" and "Upgrade", then assert that the upgrader's success line appears in the log.